The character editor panel refers to enum members that no longer exist after the shared enums were consolidated: the property category loop still ends at `Others`, and the martial skill slot logic still names `ExternalBasic`. The panel should build and behave against the current enums. Every property category should still get a group, and the one skill type without a second slot should still have that slot disabled.

In `InitPorpertyList` the loop walks every `ChrPropertyCategory` from 0 up to and including the last member, which it names `Others`, and builds one group container for each. In the martial skill section, two checks leave out the second equip slot for one skill type. The first wires up `SecondEquipMartialSkillBtn`. The second fills in the second slot's name and level from `SecondEquipMartialSkillMap`. Both compare `skillType` against `MartialSkillType.ExternalBasic`. The enums now call these members `Other` and `Parry`, so the references no longer resolve.

I am pointing the references at the current names rather than adding aliases back into the enums. The related files already take the same approach, for example switching `Foot` to `Dodge` and using `ItemType` in place of the storage enum. For the loop, the main thing is that `Other` is still the last category, so the inclusive bound still covers every group. I should confirm that `Parry` is the value that really has no second slot, and update the comment to say so. I also need to search the rest of the project for any other uses of the old member names. A quick check in the editor should confirm that the number of category groups matches the enum, and that only the parry type shows a disabled second button with cleared texts.